On the email form's help grid, nothing responds. Double-clicking a record does not pick it. Pressing Escape does not close the form. When the selection lands on the empty new-record row, it does not move back to the last real record. Choosing a row from this help grid needs to return it to the caller through the form's Tag again, and Escape should close the form with nothing chosen.

frmEmail already has grdHelp_DoubleClick, grdHelp_KeyUp and grdHelp_SelectionChanged with the right bodies. DoubleClick sets Me.Tag to the chosen record row. KeyUp on Escape clears Tag and closes the form. SelectionChanged moves off the NewRecord row when RowCount is above zero. None of the three runs, though, because none carries a Handles clause. Probably the designer wiring that attached them was lost, which matches the same symptom on frmShopMessages' navigation buttons.

I could wire them with AddHandler in the form's load code. That would risk double subscription if the designer ever reattaches them. The other handlers in the codebase use declarative Handles, so adding Handles grdHelp.DoubleClick, grdHelp.KeyUp and grdHelp.SelectionChanged keeps the form consistent. It relies on grdHelp being declared WithEvents in the designer file, which still needs a look. I also need to confirm there is no leftover AddHandler for these events, or each would fire twice. A test should check three things: double-clicking a record row sets Tag to that row, Escape leaves Tag as Nothing and closes the form, and selecting the new-record row jumps back to a real record.